Reading logs back fails or returns wrong data in several common cases. A message, stack trace or detail value longer than 2500 characters throws, and so does a tag name over 50 characters. Text containing markup characters comes back in its escaped form. An exception with more than one level of inner exceptions is read wrongly, and a null element in a logged list corrupts the detail tree. An empty log file breaks the scan. I want every entry that the logger writes, including long, escaped, deeply nested and null content, to read back exactly as it was logged.

The reader is a character-level state machine over 64 KB chunks. Tag names go into a fixed `TAG` buffer of 50 chars and text goes into a fixed `Value` buffer of 2500 chars. Neither buffer is bounds-checked, so a longer message or stack trace throws IndexOutOfRangeException. I will keep the arrays and check them at the top of each character step: when either index reaches its array length, I double the array with `Array.Resize`. That costs almost nothing for normal entries, and it removes any fixed limit without my having to pick a new one.

Values are taken raw from the text between tags. The writer probably escapes markup, so a message like "a < b & c" comes back as entities. I will decode `readValue` with `WebUtility.HtmlDecode` at the one place where the value string is built, which covers messages, exception fields and detail values together.

Inner exceptions nest, one `INNEREXCEPTION` tag per level. Today the first closing tag clears the `INNEREXCEPTION` flag. The outer closing tags then no longer match the state they expect and fall into the else branch. I will add an `InnerDepth` counter. It goes up on each opening tag, and the flag is cleared only when it drops back to zero. The chain-building code already appends links in document order, so I only need the depth tracking.

For ITEM, the closing branch has two cases. If the item has text, it builds a node from it. If not, it assumes a child object node sits at `detail[STK]` and renames it. A null element writes an empty item with no child, so that branch rewrites whatever node happens to be at `detail[STK]`. I will add an `IsItemObject` flag. It is reset when ITEM opens and set where the default case pushes a child level (`STK++`). An item that is neither text nor object becomes a plain `LOGDetail` named "Item" with no value.

Two loop problems. The body is a do/while, so it runs once even when `Index` is already at `readByte`. With an empty file, `logs` is empty and the first step reads past the end; a plain while loop fixes that. After each chunk, `logs` is cut at `LastIndexLog`, but that offset is never reset. If the next chunk holds no complete LOG entry, the stale offset is applied to the new, shorter string. I will reset it to 0 right after the substring. I will also switch the file-name extraction in both constructors to `Path.GetFileName`, which handles either separator, and make the same change in the writer's file scanning. The writer's file scanning also needs to accept a matching name with no index; one of the test's files, which the writer must handle, has no index.

The test should write an Info entry containing "a < b & c", one 150,000-character message, and a list holding "a" and null. It should write these with errors switched off. It should then add an empty file whose name has no index, and log an error whose exception has two nested inner exceptions and a message containing markup. Reading everything back should give the four messages in order. It should also give the array detail with item values "a" and null, and the full inner-exception chain including the innermost type name. Together these cover the buffer growth, decoding, depth tracking, the empty-item case and the empty-file loop guard.